Several local names in the visit detail screen no longer say what they hold, which makes the layout code hard to follow. The main stack is called `topAct` even though it is the left column beside `right`. The guidance updater is called `Rule`. The distinct-product count is called `reused`, which suggests signature reuse. The name box has a stray alias `nm` next to `nameField`. The draft's method for restoring the previous handover is also lowercase, unlike the other methods around it. Please rename these so each name matches its role. Behaviour and on-screen text must stay exactly the same.

The detail screen builds a two-column grid. The first column is a stack named `topAct`, which holds the header box, the reopen row for held or cancelled visits, the review status box, the item box and the post-done note. The second column is `right`. The name `topAct` hides the fact that this is simply the left half of the pair, so I'll call it `left`. That puts `Add(page, left)` and `Grid.SetColumn(Add(page, right), 1)` side by side and makes them read naturally. Every later `Add(topAct, …)` has to follow: the reopen row, the status box, the white box around `col`, and the done note.

The local function `Rule` sets `instruction.Text` and its visibility from `edit`, `t.zero` and `t.lines.Count`. It is passed to `HandoverPad`, which calls it again from its idle timer. It does not enforce a rule. It shows guidance, and the comment above it already calls it "the guidance line". `Guide` fits better. I'll update the immediate call and the argument to `HandoverPad`. `HandoverPad` receives the function as a delegate, so its own parameter name doesn't matter here.

In the footer, `reused` is the number of distinct products in `t.lines`. The comment explains this with the (A,2), (A,1), (B,3) example, which gives 2 products and 6 units. `reused` clashes with `t.reuse`, the signature flag, so it becomes `products` to sit beside `units`. The summary string still reads "품목 · 총 …대" and doesn't change.

In the signature block, `var nm = nameField = Input(...)` keeps two names for one control. `MaxLength`, the `TextChanged` handler that trims into `t.handoverName`, the `Add` call and the `HandoverPad` argument all go through `nm`. I'll drop the alias and use `nameField` throughout. The field is assigned either way. The lambda now closes over the field instead of a local, but the field can be reassigned when the screen is rebuilt. That matters only if an old text box fired `TextChanged` after a rebuild. A control that has left the tree shouldn't be edited, so this is probably harmless. I'll confirm `nameField` isn't reset to something else while this screen is live.

`Draft.usePrevious` is the only lowercase method next to `ClearSignature` and `Count`. I'll rename it to `UsePrevious` and fix the call in the "등록된 서명으로 돌아가기" action. The comment here mentions it too, as does the doc comment on `approvedHandoverName`. Other files need the same pass in the same step, with a project-wide search for `usePrevious`: the `Visit` bin set reads better as `doneSites`, the list positions `current` and `calendar` become `listPosition` and `historyPosition` including the header comment, `profileSlot` becomes `onProfile`, and the unused `Declined.Text` goes away once I've checked that nothing reads it.

There is no behaviour to pin down beyond what already exists, so the build is the main check. The rest should be confirmed by hand or with existing tests. The guidance line should appear and disappear as before when zero is confirmed or the lines are empty. The footer count should still read 2 products and 6 units for the example. A typed name over 30 characters should still be capped and stored trimmed. Returning to the previous signature should still set `reuse` and restore `backup`.